The three item layouts, TileGrid, StackedGrid and StackedList, each carry their own copy of the ItemsSource and ItemTemplate plumbing: their own bindable property definitions, their own hookup to collection-change notifications and their own rebuild triggers. The copies have already started to differ in small ways, and any fix to one has to be repeated by hand in the others. I want all three to share a single definition of how they react to a new source, a new template or a change in the collection. Every page should also be checked so that each of these layouts shows exactly one view per item.

Today each class creates ItemsSourceProperty and ItemTemplateProperty with BindableProperty.Create. Each has an OnItemsSourceChanged that casts the bindable to its own type, calls ItemTemplates.Observe(oldValue, newValue, handler) with its own OnItemsChanged, and then rebuilds. TileGrid routes template changes through a static OnLayoutChanged. The other two use inline lambdas that call CreateItems. Every rebuild ends in ItemTemplates.CreateViews(ItemsSource, ItemTemplate, this). The logic is the same in all three, and only the cast and the rebuild method differ.

The obvious answer, a shared base class, does not fit. TileGrid and StackedGrid derive from Grid, while StackedList derives from StackLayout. So I will add an interface, IItemsLayout, that each layout implements, with a CreateItems method. I am implementing it explicitly so the rebuild does not join the public API. Next to the existing Observe and CreateViews in ItemTemplates I will put factory methods that create the two bindable properties for a given owner type, plus a shared OnLayoutChanged callback. TileGrid's ItemsPerRow can reuse that callback. CreateViews can then take just the layout and read ItemsSource and ItemTemplate through the interface, which means the interface probably has to expose both.

The main edge case is collection observation. When the source is replaced, the handler on the old collection has to be the same delegate that was subscribed. Otherwise a discarded list keeps rebuilding the control, so I need to check how the shared handler is created for each instance. A null source or template has to keep producing no children. The XAML-facing property names and the public ItemsSource and ItemTemplate accessors stay as they are.

For the test, the navigation test already walks every route's visual tree. For each TileGrid, StackedGrid or StackedList with a non-null ItemsSource, I will assert that the number of items equals Children.Count. That pins down that binding and rebuilding still work through the shared path. The test file needs the Controls namespace imported.